The weblog control misbehaves in several related ways. Links it builds (back, paging, permalink, edit, delete, admin, login and logout redirects) garble query-string values containing spaces, plus signs or ampersands, because those values are encoded twice. After a postback such as a failed login, the RSS link and images get the weblogs path prepended a second time. A delete only needs a plain delete parameter in a logged-in request, so a bare link deletes an entry without going through the control's own delete link. After an add or delete, paging still uses the old entry count. All of these should work correctly.

Every link the control builds, except the RSS link, starts from Request.QueryString.ToString(). That string is already URL-encoded, and HelperMethods.QueryStringBuilder and QueryStringDelete then run Server.UrlEncode over each value again. A parameter like q=a%20b%2bc%26d therefore comes back with its percent signs re-encoded, so the back, paging, permalink, edit, delete and admin links all carry corrupted values. I want a single, predictable round trip. I will feed the helpers the raw Request.ServerVariables["QUERY_STRING"], and in the helpers decode each value before encoding it. That way an already-encoded value ends up encoded exactly once. A space comes back as "+" while %2b and %26 survive. The same swap applies in the login submit and logout redirects and in the query string handed to PageComments_Count, so every path behaves the same.

Next, the RSS link and images. imgWebLogs.ImageUrl, hlRSS.NavigateUrl and imgRSS.ImageUrl are rewritten in place on every load by prefixing weblogs_path, with the markup value as the base. On a postback, view state restores the already-prefixed value, and the prefix is applied again. Comparing the current value against the path would be fragile. I would rather turn off view state on those three controls so the markup value is the base every time. That is cheap, because they hold nothing else worth persisting.

Deletion currently fires whenever a logged-in request carries a non-empty _delete parameter. The delete link itself looks fine. The problem is that any URL with that parameter, from a bookmark, the history or a link pasted from elsewhere, removes an entry outright. I want a delete to count only when it comes from a link this control rendered for this session. After ValidateLogin succeeds, I will store a GUID in Session under me + "_token", creating it only if absent so it stays stable across requests. hlDelete will carry it as an extra parameter, and delete_click will run only when the incoming token matches the session value. If the session is lost, Session returns null, and a missing query parameter also reads as null. Both nulls would compare equal, but login_valid should be false in that case, since ValidateLogin probably reads the session credentials. I still need to confirm that.

Paging is a separate gap in the data class. AddLog and DeleteLog save the XML but leave _log_count and _total_pages untouched. Because the delete is handled during the same page load that then renders the list, the pager can use a stale total. I will increment or decrement the count and recompute _total_pages with CalculateTotalPages after each save.

For the decode-then-encode approach, I need to check that the helpers never receive values that rely on a literal "%" without a following hex pair. Server.UrlDecode would mangle those. Since QUERY_STRING is what the browser sent, that case should be rare. The "{0}" placeholder passed for _page also goes through this path, so the final format call must still find it intact once encoded.

The tests should cover each of these. Loading a permalink with q=a%20b%2bc%26d should give a back link of q=a+b%2bc%26d, and the plain page's next link should keep that value and add blog_page=2. After a wrong login, hlRSS should render /weblogs/weblogs_rss.aspx?x=weblog&t=rss with a single prefix. A logged-in GET with blog_delete but no token should leave the XML file byte-identical. A data-level test should delete an entry and check that paging reflects the reduced count.